Quality-control detail records for the ERP pad come back incomplete when they are loaded through the data-access layer's standard queries, whether listing all records, filtering with a where clause, or fetching one record by its detail id. The pad-name and question-message identifiers stored on each detail row are never read, and the code-number and spell-number fields the detail entity carries get no value from the query. Screens and logic that rely on those values get blanks or fail. All three loading paths should return these fields consistently.

Today the data-access class for ENewpadqualityctrlDetailData has three read paths that share a near-identical default query against E_NEWPADQUALITYCTRL_DETAIL. One orders the whole table, one adds a where clause and an order, and one fetches a single row by QDETAILID through the @QDETAILID parameter. Each builds its SQL only when the caller passes no sqlText of its own. All three select the same thirteen columns, from QDETAILID to ASKMEGBY, and then walk the IDataReader to fill the entity.

The gap is that the column list lags behind the entity. The detail table probably has PADNAMEID and QUESTIONMSGID columns that the entity exposes, and the entity probably also has CODENO and SPELLNO properties. Depending on how the reader loop maps fields, those properties either stay empty or reading them by name throws because the column is absent. In both cases anything downstream that needs the pad name or the question message can't get it from these loaders. I still need to check the mapping code to confirm which of the two it is.

My fix is to extend the default SELECT in all three places with PADNAMEID and QUESTIONMSGID, and to project CODENO and SPELLNO as empty string literals. CODENO and SPELLNO don't appear to be real columns of this table. They look like lookup or search helpers the entity carries, so selecting '' under those aliases gives the reader a column of the right name and type without needing a join. I could instead look up the real code and spell values from a dictionary table. But I don't know for certain which table owns them, and a join would change row counts and cost for every caller. Making the reader skip missing columns is another option, but that is a broader change to shared mapping code, and it would hide future mismatches. Keeping the three strings in step with each other matters more than cleverness here.

There are some edge cases. Callers that pass their own sqlText bypass the default entirely. If the mapping reads the new columns by name, those custom queries must now include PADNAMEID, QUESTIONMSGID, CODENO and SPELLNO as well, so I need to search for callers that supply sqlText. On some databases an empty string literal is read back as NULL rather than '', so the mapper has to tolerate DBNull for CODENO and SPELLNO. The where-clause and order-by handling is left alone, but a caller's whereClause that refers to columns by bare name still works, because the FROM stays a single table.

Beyond this file, I should check whether insert and update in the same class write PADNAMEID and QUESTIONMSGID. If they don't, the new fields are readable but never persisted from the entity. I should also check whether any DataTable-based consumers expect the old thirteen-column shape.

A test should insert a detail row with known PADNAMEID and QUESTIONMSGID values, then load it three ways: by QDETAILID, through the where-clause list filtered on its QRECORDID, and through the unfiltered list. Each time it should assert that both identifiers come back and that CODENO and SPELLNO are empty rather than causing an error. Another check should confirm that the existing columns, such as QUESTIONCONTENT and CHECKDATE, still map correctly after the column list grows.